The XAML renderer fails on anything whose position goes through the current matrix: tiled backgrounds, reflections, images and form XObjects. Transforming their rectangle and then casting the result with `as ProcessOptions` gives null, so the next use of Width, Left or Bottom throws, or empty geometry is written. Colours in the plain `NamedColor.Rgb` space also do not come out as the usual `#AARRGGBB` hex value that sRGB colours get. These elements should render with correct Viewbox, Viewport and path data, and RGB colours should be written the same way as sRGB.

Five places follow the same pattern: the tiled-background brush, the reflection VisualBrush, WriteImage, and the two form overrides FormatFormPosition and GetFormExtra. Each one takes a rectangle, calls `base.CurrentMatrix.Transform(...)` on it, and casts the result with `as ProcessOptions`. The name ProcessOptions is unclear, but here it acts as the rectangle type, since it has Width, Height, Left and Bottom. The cast is probably where things go wrong. Transforming a rectangle through a general matrix probably does not give back the same rectangle type, so `as` quietly returns null. The failure then shows up later, in FormatRect, BuildPathData or the Width/Height reads, not at the cast.

The matrices these methods use do flip Y. The reflection setup builds one with a negative Y scale, and a rotation or skew could make the transformed shape non-axis-aligned anyway. So a strict cast is not the right fix. Every caller only wants an axis-aligned rectangle to feed Viewbox, Viewport, path data or a form matrix, which is the transformed shape's bounding box. I'll take `.BBox` from the Transform result instead of casting. Under a flip, this also gives a rectangle with proper orientation instead of an inverted one. For rotations the result is the enclosing box. That is coarser than the real shape, but it is what these attribute formats can express. GetFormExtra reads Left and Bottom from the box, and that needs a check against the Y-down convention the matrix sets up.

On colours, the hex branch currently handles only `NamedColor.Srgb`. `NamedColor.Rgb` holds the same kind of three-component data, so it should fall through into the same `#AARRGGBB` output instead of landing in whichever branch it reaches today. That other branch still needs a look to confirm RGB is not handled deliberately somewhere else.

Tests should render an image, a form, a tiled background and a reflection under a Y-flipping matrix. They should check that no exception is thrown and that Viewbox, Viewport and path data have positive widths and heights matching the scaled bounds, for example a 72 pt height coming out as 96 px. A further test should check that an RGB colour is written as the same hex string as the equal sRGB colour.